The Exact Online provider has to keep working after the shared provider infrastructure it sits on is reworked. Several members it relies on now have different names or signatures. One example is how partition usage per billing id and reference is obtained. Another is how per-connection outcomes are gathered and merged when selecting partitions. The disk cache decrypt and encrypt duration statistics are also now reported as fractional milliseconds. The provider should build against the reworked surface without any change in behaviour. HttpDiskCacheReadDecryptDurationMs and HttpDiskCacheWriteEncryptDurationMs should expose the fractional values so the precision is kept.

Today this class sits over a REST and an XML sub-provider and a set of connection providers. It reads partition usage from each connection through the property PartitionsUsedPerBillingIdAndReference. It forwards GetMaximumNumberOfUsablePartitions to the REST provider with only owner and execution options. In SetSelectedPartitions it collects one SetSelectedPartitionsForProviderException per connection in a finally block, then hands the list to RaiseMergedExceptions, which returns the merged status. It converts divisions through ConvertDivisionInformationToPartition and filters a Divisions collection. The shared members it calls are being renamed or reshaped, so each call site has to follow.

Partition usage now comes from a method that takes a state and execution options. In the startup loop I pass DefaultGlobalState and null, matching how GetConnections is already called there. The REST maximum-partitions call now takes a longer argument list. I fill in DataContainerId and Manager, which this class has, and pass null for the rest. What each of those nulls stands for is unclear from the call alone, so I still need to check the callee to confirm null is an acceptable default there. The division helper becomes DivisionToPartition with the same arguments. The division source becomes SystemDivisionRows. Both filters keep their null-conditional access and their fallbacks: an empty array for the multi-code lookup and null for the single-code lookup. The null-code rule stays as it is: a null code matches rows whose Code is null.

For the per-connection outcomes I switch to SubProviderResult and AggregateSubProviderStatus. The writer path elsewhere is moving to the same pair, which gives both paths one result type and one aggregation step. I could keep a local exception-collecting type, but a separate type per call site is exactly what the shared rework is removing. The record keeps the same four pieces: the connection name, the status at the moment the finally block runs, a null third argument, and the caught exception. All connections are still tried before anything is raised, and the aggregated status still replaces whatever the loop left behind.

The statistics change is the one with visible effect on callers. HttpDiskCacheReadDecryptDurationMs and HttpDiskCacheWriteEncryptDurationMs change from long to double. The per-provider getters they sum probably now return double, and keeping long would either fail to compile or drop the fraction. The `?? 0` fallback still works, because the literal widens to double. Anything that reads these properties and stores them as long will break or need a cast. I have to search for those consumers, formatting code included. The operation-count properties stay long.

The edge cases are these. If both sub-providers are absent, each sum term falls back to zero. An empty connection list in SetSelectedPartitions hands an empty list to the aggregator, so I should confirm what status it returns for an empty list compared with Incapable. A connection that throws partway through still gets a record, with the status current at that moment.

Tests should cover several things. First, partial failure during SetSelectedPartitions: one connection throws, the others still receive the selection, and the aggregated status reflects the failure. Second, the division lookups with a null code, a matching code, and no loaded division rows. Third, the duration sums should keep fractional values from both sub-providers rather than truncating them.